In the text-drawing layer code, the primary font built from the text condition's chosen font name is called `miningFont`/`miningfontFamily`. That name says nothing about its role and reads as a typo. Readers confuse it with the alternative `joyoFnt`. I want the primary font to have a clear name that shows it is the regular font, set against the alternative one. Text rendering must not change at all.

Today the method gets a FontFamily from `textCondition._FontName` and builds a Font at `dtpPoint` from it. It also gets an alternative family through `FontUtility.GetAlternativeFontFamily` and builds `joyoFnt` from that. It compares the two fonts to set `privateFont`. It then passes both fonts to `DrawUpperToBottom` or `DrawLeftToRight`, depending on `_WriteUpToDown`, and disposes both. The only problem is naming. "mining" does not describe a font that is just the one the user picked, and the lowercase "f" in `miningfontFamily` is inconsistent. Calling them `regularFontFamily` and `regularFont` shows the pairing with the alternative font that the per-letter switching relies on. A nearby layer has a similar naming issue: `magnificationXaddY` is really a ratio X/Y, so I'm renaming it to `magnificationXPerY` at the same time.

I'm keeping this to a rename. I'm not changing the font comparison, the disposal order, or the drawing calls. Mixing a logic change into a rename would make the review harder. The reference comparison noted in the comment deserves its own look later. Every use has to change together: the declarations, the argument to `GetAlternativeFontFamily`, the comparison, both draw calls, and the `Dispose`. The variables are local, so nothing outside the method is affected. A clean build is the main check. A rendering test that draws the same text vertically and horizontally, before and after, should produce identical sizes and output.